The closed period state of `EtatPeriode` is spelled differently across the accounting code: `Cloture`, `Cloturee`, `PeriodeCloturee`, `Closed` and `Fermee`. The open state also appears as `Ouvert`, `PeriodeOuverte` or `OUVERTE`. Every check on whether a period is open or closed should use one consistent name per state. This makes the closed-period read-only rules readable and keeps them in agreement.

In the revision rules, `EstConditionRechercheVersion` only searches for a version when the period is `EtatPeriode.Ouverte` and the exercise period is not `EtatPeriode.Cloture`. The refresh check next to it skips closed periods by comparing against `Cloture` as well. Elsewhere the same closed state is spelled `Cloturee`, `PeriodeCloturee`, `Closed` or `Fermee`, and the open state is `Ouvert`, `PeriodeOuverte` or `OUVERTE`. That inconsistency makes it hard to tell whether all these checks refer to the same state. I am settling on `Close` for the closed state and keeping `Ouverte` for the open state, which this file already uses.

Every call site of the closed and open states has to move to the new names. That includes the journal settings rights, the comment read-only logic, situation import, ecriture checks and version reassignment. `EtatVisa.Cloture` belongs to a separate enum and stays as it is. The conditions keep their logic; only the member names change. The enum declaration itself also needs a look to confirm it ends up with `Close` and `Ouverte`. A test should check that a closed period blocks the version search and the refresh, and that an open one allows them.